The daily reward popup code stores the popup in variables that nothing reads. The spawned instance in checkDailyReward is never used, and InstantiatePopup keeps a temporary just to return it. This clutters the code and may trigger unused-variable warnings. The popup should behave exactly as it does today.

Today checkDailyReward checks that today is not yet rewarded and that the day ID is below 7. If so, it calls InstantiatePopup<DailyRewardController>("Daily Reward") and assigns the result to a local that is never read. InstantiatePopup finds the Canvas with the highest sortingOrder, loads the prefab from Resources, instantiates it under that canvas's transform with worldPositionStays false, stores it in inst, and returns inst. Both locals are dead weight. I want to drop the assignment in checkDailyReward and return the Instantiate call directly. The explicit generic argument on Instantiate can go as well, because the compiler infers T from the prefab.

The generic return type of InstantiatePopup stays, since it costs nothing and other callers may probably use the returned instance. The edge cases stay the same: with no canvas, canvas.transform still throws, as the existing comment warns. A null prefab from Resources.Load also behaves as before. The rate-me, video reward, shop coin and survival simulation code gets the same tidy-up. A test should only confirm that the popup still spawns under the top-sorted canvas when the day and reward checks pass.